The update check builds a JSON request body from the current version that is never sent, since the version already travels in the GET query string. It also stores the parsed response in an oddly named temporary before returning it. Tidy this dead code without changing behaviour.

CheckForNewVersion serializes a CheckUpdateParameter holding currentVersion into jsonInput, then builds a GET request whose URL already carries currentVersion in the query string. jsonInput is never written to the request stream, so it is dead work that misleads readers into thinking a body is posted. Further down, the deserialized UpdateResponse lands in a variable named jaja whose purpose is unclear, and it is returned straight away. I'll drop the serialization and return the deserialization result directly.

Behaviour stays the same. The request URL, method and content type are untouched. A missing field still keeps its default and an empty body still yields null, as the existing comment says. The catch path is unchanged. I should confirm whether CheckUpdateParameter is used anywhere else. If it isn't, it is probably now unused, but I'll leave it for a separate decision. A test should pin down that a valid JSON body maps to UpdateResponse fields, and that an empty body returns null.